The profile dialog depends on bare magic numbers. These are the icon count 7 in the head-icon cycle, dialog id 502 for changing the name, and player type 0 when it reads the local player's name. Their meaning is unclear, and they can drift out of step with the rest of the game. They should be named shared values, and the behaviour must not change.

In DialogProfile, clicking the head button advances icon_current with modulo 7. The change-name button calls Platform.ShowOriginalDialog(502). Update sets playerName.text from ItemManager.Instance().GetName(0) whenever player_type is not 1. Each of these literals stands for a concept that other code uses too. ItemManager already treats playerType 0 as "me", and other scenes pass -100 for back. So the right place for them is the shared Var class, not private constants in this dialog. I am adding Var.MAX_ICON_COUNT, Var.DIALOG_ORIGINAL_CHANGENAME and Var.PLAYER_TYPE_ME, and ItemManager.GetPlayer should compare against the same PLAYER_TYPE_ME.

The values have to stay exactly as they are: 7, 502 and 0. Otherwise the icon wrap-around, the native dialog that opens, and whose name is shown will all change. The player_type != 1 check here still uses a literal, and it probably wants a matching opponent constant later. A test should check that clicking the head icon seven times brings it back to the start index. It should also check that the change-name button still opens dialog 502 and that the name label still shows the local player.